The generated Read methods for the list-wrapper messages handle repeated field 1 in a needlessly cluttered way. Each one copies the current field number into a separately named local (__key1 here, and names like __key, keyf and readToken3 in sibling serializers), and each one aliases the owner list under a second name before adding to it. The code is harder to read and inconsistent from file to file. The repeated-element loops should read plainly and use the same naming everywhere. Decoding behaviour must stay exactly the same, including appending field-1 entries that other fields split apart.

Every list-wrapper Read in this file has the same shape for case 1. It fetches obj.list into __ownerlist, creating a new list when that is null, and captures reader.FieldNumber into __key1. It then loops: StartSubItem, a nested Read with a null instance, EndSubItem, and an Add through __oblist1, which is just __ownerlist under another name. The loop repeats while reader.TryReadFieldHeader(__key1) succeeds. The shape repeats for FeatureItem, Feature, FeatureLotteryBatchHistory, FeatureLotteryEntry, FeatureLotteryResult and FeatureRevival.

Neither local does anything. We only reach case 1 after the outer switch has matched the field number, so __key1 always equals the value the switch is already keyed on. __oblist1 is assigned from __ownerlist on every pass and never reassigned, so the Add could go straight to __ownerlist. The cost is clutter, and names that differ per file for the same idea. Sibling serializers call that same captured number __key, keyf or readToken3.

The enclosing loop probably already holds the header in a local called fieldNumber, and that is what the switch tests. I want to confirm that in each method before relying on it. If it holds, the cleanest fix here is to pass fieldNumber directly to TryReadFieldHeader and drop __key1. I can't declare a new local named fieldNumber inside the case, as the sibling files that lack an outer variable do, because it would clash with the outer one. Reusing the outer variable is correct because TryReadFieldHeader takes the number by value and does not write it back. I also need to check that nothing between the switch and the do/while reassigns fieldNumber. The first method's comment says the field number "is captured"; it no longer will be, so I'll reword it to say only that the loop continues while the next header has the same number.

Behaviour has to stay identical. A different field number after an entry must still end the inner loop, leaving that header for the outer loop to dispatch. End of message must still end it. A field-1 entry that another field has split off must still re-enter case 1 and append to the list already on obj, never replace it. The sub-item bracketing is unchanged: each entry is still bounded by StartSubItem and EndSubItem. Each entry is still read into a fresh instance through Read with null, so entries never share an object. Since only the names change, and the values passed and the list instance stay the same, none of these paths move.

The other serializers need the same treatment so the naming lines up. Where a file declares its own capture, rename it to fieldNumber. Where a fieldNumber is already in scope, as with readToken3 in one of them, drop the capture and use the existing variable. Other generated serializers probably share the pattern and need a look too.

Tests should pin down the decode paths, not the names. A message with several consecutive field-1 entries must yield all of them in order. A message where field 1 entries are interleaved with an unknown field must yield every entry in one list and keep the unknown field as extension data so a write re-emits it. An empty message must still produce an object. A round-trip write then read of each wrapper type should give equal contents, compared before and after the rename.